When a finger drags and then holds still without lifting, the game keeps acting as if it were still moving. On the plane close-up, the camera keeps turning. On the my-plane screen, the plane strip keeps sliding. Nothing is pushing it by then, so it should not move. The wanted behaviour is that the close-up turns and the strip slides only while the finger actually moves, and stop when it rests. This matters because a resting thumb currently spins or scrolls the view by itself.

ScreenSlide and GestureRecognition both read touch0.phase each frame. They set deltaMove when the phase is Moved and act on Ended. Nothing handles Stationary, so deltaMove keeps the last Moved delta. Whatever consumes it then keeps applying that stale delta every frame the finger rests. That is probably what turns the close-up camera and drifts the strip. The smallest fix is a Stationary branch in each script that zeroes deltaMove. A Stationary touch reports no movement, so there is no motion to carry forward.

I prefer this to zeroing deltaMove at the top of each frame. Other code may rely on the delta persisting across a frame, and the tests note that the move reaches the camera a frame later. Clearing it only on Stationary keeps the Began, Moved and Ended handling as it is.

The tests in MenuTests should pin this down with a helper that sends one touch at a given x and phase for a frame. In the plane-show test I record the camera's eulerAngles.y. Then I send Began, Moved and two Stationary frames. The extra Stationary frame allows for the one-frame lag. After that the angle must differ from the start, and after five more Stationary frames it must be unchanged. In the my-plane test I drag, hold for thirty Stationary frames, release, and let sixty frames settle. Then planeBt's x should be -0.6 to three places, which I take to be the strip's resting spot, so holding still did not push it further. I end each drag with Ended so later touches in the same test begin clean.